Market-style futures orders are priced wrong. Each branch first settles on a working price for the order, then computes the final limit price as five minimum ticks beyond that price, below it for a sell and above it for a buy. Today both the sell and the buy branch take the five-tick offset from the current buy price, ignoring the chosen price. A buy order therefore ends up anchored to the bid instead of the price picked for it. The final price should be offset from the chosen price in both branches, so orders sit where traders expect.

In both order branches, `strPrice` is probably assigned a chosen price before the tick offset is applied. The code then discards it. It recomputes the price from `GlobalFunctions.getMarketHideData(stockInfo.buyPrice)`, subtracting `minPriceChange * priceCount` for the sell and adding it for the buy. Because both read `stockInfo.buyPrice`, both directions are anchored to the buy price no matter what was selected. For the buy side this is clearly wrong whenever the buy and sell prices differ. It also makes the earlier assignment to `strPrice` pointless, which suggests the recompute was simply copied between the two branches.

The fix is to feed `GlobalFunctions.PaseDecimal(strPrice)` into the same expression in both branches. I keep the formatting through `getFormatMoney` with `getMoneyDotLength(stockInfo)`, the tick lookup, and the count of five exactly as they are. I could instead read the opposite market field directly in each branch. That would duplicate whatever selection logic already sets `strPrice` and let the two drift apart again, so reusing the chosen value is cleaner. I also update the comments to say "the chosen price". The example figures stay as they are.

One edge case needs a look. If `strPrice` can be empty or non-numeric at this point, for example when a market field is hidden, I need to check what `PaseDecimal` returns for such input, so the order is not priced off zero. A test should set different buy and sell prices. It should then assert that a sell comes out five ticks below the chosen price and a buy five ticks above it, formatted to the commodity's decimal length.